The on-device test suite drives view models, commands and Android activities straight from the test methods. The test runner does not run those methods on the app's UI thread, so the screens are touched from whatever thread the runner picks. That can fail with cross-thread errors or pass and fail by timing alone. Every test should run its steps on the UI thread, as a real user's taps would, so results are deterministic and match the app's own threading. Any test that only passed by timing should be fixed to wait for what it needs.

Each of these tests, such as ProjectsAreListedAndNarrowedBySearch, OpeningAProjectListsItsDiariesAndAnExpiredOneStaysClosed and ForcedOfflineReadsTheLocalStoreAndKeepsAWriteLocally, starts working with the app at once. It calls helpers like Projects, OpenDiary and Page, executes commands, and reads properties such as FilteredProjects or SelectedDay. Nothing first moves execution onto the UI thread. The xUnit body probably starts on a runner thread, so view-model code that expects the main looper runs on the wrong thread. Activities, bindings and MvvmCross navigation then get touched from there too.

My fix is to open every test with `await app.OnUiThread();`. After that await, the rest of the method, including every later await, continues on the UI thread, probably through an awaiter that posts to the main looper. I considered three other ways. A custom xUnit attribute or test framework that sends whole tests to the UI thread would be heavier and less visible. Wrapping each body in a lambda would add nesting to every test. Putting the switch inside helpers like Projects or OpenDiary would leave the earlier steps off the UI thread. AUserWithoutATrialProjectGetsOneCreatedAndListed, for example, works with app.Server.Store before it calls any helper. One explicit line at the top is plain to read and easy to check.

There are edge cases. Theories like SearchIgnoresCaseAndAccentsAndLooksAtNameShortNameAndDomain run the line once per InlineData case, which is what I want. The try/finally cleanup blocks will also run on the UI thread. Anything that blocks then stalls the app itself. I still need to check that AppFixture.WaitUntil polls with awaited delays and not a sleeping wait, or a test could deadlock while waiting for UI work that cannot run. Short `lock (s.Sync)` sections on the in-memory server store should be harmless.

The same line belongs at the top of every test in the suite, not only this file. That covers the start-up test, the thread and notification tests, the documents tests, the attachment tests, the project and node tests, and the report and signing tests. Running on the UI thread may expose tests that only passed through timing. TheProjectsNodeTreeIsShownAndANodeIsChosenForAWorkEntry is one. The work entry screen fetches and stores the project's nodes while it opens, and the tree reads the stored ones. So that test must wait for detail.InitializeTask.IsCompleted before it opens the tree.

A test should pin down that after the await the code really runs on the main looper, for example by checking that Looper.MyLooper() is Looper.MainLooper. It should also check that this still holds after a later await such as a WaitUntil. Running the whole suite a few times should show that no test deadlocks and that none of the formerly flaky tests fail.